The hand-written IL2CPP wrappers, such as `StatusEffectManager` and the similar classes around it, no longer line up with the interop library we build against. Every call to `IL2CPP.il2cpp_runtime_invoke` hands over the exception slot in a way the binding apparently no longer accepts. Several files also import interop namespaces they do not use. The wrappers need to build cleanly against the current binding again, with no change in behaviour. Each native method should still run, and any native exception should still come back to the caller as a managed exception.

Each wrapper method in `StatusEffectManager` follows the same pattern. It declares `nint exc = default` and calls `Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke` with the method-info pointer and the receiver from `Il2CppObjectBaseToPtrNotNull(this)`. It passes either a null argument array or `(void**)ptr`, and passes `exc` by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. `CleanUp`, `Clear`, `GetStatusEffectAmounts` and the constructor stop there. `GetDebugString` also turns the returned pointer into a string with `Il2CppStringToManaged`, and only after the exception check.

The problem is the `ref` modifier on the last argument. The binding's `il2cpp_runtime_invoke` probably declares that parameter as `out` now, and C# will not let a `ref` argument bind to an `out` parameter, so every one of these call sites fails. `out` also fits better: native code always writes the exception slot, whether it holds zero or a real exception, and the caller never reads it beforehand. The file also imports `Il2CppInterop.Runtime.InteropTypes.Fields` and `Il2CppInterop.Runtime.Runtime`. As far as I can tell nothing in the file uses them. I'll drop them so the file only relies on namespaces it actually needs, and so a moved or removed namespace cannot break it.

I could add a local helper with the old `ref` shape that forwards to the new signature, which would keep every call site as it is. That adds a layer of indirection on a hot interop path, and it hides the real contract from anyone reading the wrappers. Pinning an older interop version is not attractive either. The simpler choice is to change `ref` to `out` at each call and follow the binding directly.

I'll leave the `nint exc = default;` initialisers alone. With `out` they are redundant, but they are harmless and keep the diff small. The ordering is the part that matters. `RaiseExceptionIfNecessary` must stay directly after the invoke, which the comment in `CleanUp` already insists on. In `GetDebugString` it must run before the string conversion, because after a native throw the returned pointer holds no usable string. The argument handling stays as it is: in `GetStatusEffectAmounts` a null list still reaches native code as a zero pointer, and only the receiver goes through the NotNull conversion. I am touching only the modifier, so none of these guarantees move.

The same pattern appears across many other wrappers. Among them are `PrefabReference`, `SubtitleEntry`, `RainRipplesTitleScene`, `StructureCraftingRecipeIngredient` and `SettingsUpgradeAction`. Some name the slot `intPtr`, `excNative` or `ret`, and some use `IntPtr` instead of `nint`. I'll search the whole project for `il2cpp_runtime_invoke` calls that still pass `ref` and convert all of them in the same pass, so the build is consistent. Where those files import the `Fields` or `Runtime.Runtime` namespaces without using them, I'll remove the imports as well. I still need to check that no file actually depends on a type from those namespaces before removing its import.

For verification, the first check is simply that the project compiles against the current binding. At runtime, a test should confirm that a call which succeeds still returns its value. Examples are the string from `GetDebugString`, or the unboxed ints from the `StructureCraftingRecipeIngredient` getters. A second test should make a native method throw and check that the caller sees a managed exception rather than a garbage return value. That pins down that the exception slot is still filled and checked in the right order.